In ShowHint, the code that reads a target from an attached drag component stores those components in variables named `a` and `b`. The names say nothing about what they hold, so the branch is hard to follow. The variables should have descriptive names, and behaviour should stay exactly the same.

When `getFromDrag` is set, ShowHint looks for a DragItemToTarget component and then a DragNPlayObject component. If either is found, it copies that component's `target` into `targetTemp`. Because the second check runs after the first, a DragNPlayObject target wins if both components are present. The locals are called `a` and `b`, and a reader has to look back at the declaration to know which one is which. I'll rename them `dragItem` and `dragNPlay` after their types. I'm not restructuring the branch or changing the order of the checks, since that would change which target wins.

This is the same kind of cleanup as elsewhere: `x` becomes `point` in Drag, and `temp` becomes `delCount` in ClearnDustAddIn. The renames are local, so no other file has to change. A test should pin down that `targetTemp` comes from DragNPlayObject when both components exist, and from whichever one is present otherwise.